The GPIO settings form decides whether to load default control values by comparing the stored ControlType against bare numbers: 1–6 for the input events and 129–132 for the output events. These literals repeat values the gpioInputType_e and gpioOutputType_e enums already define, and the case labels in the same switch use those enums. If an enum value ever changes, or someone misreads a number, the form will silently reset or keep the wrong saved settings. The comparisons should be stated in terms of the event types themselves, and the event-selection behaviour should stay exactly as it is today.

Today the switch in this settings form selects a branch by the chosen event, and each case label is already written as an enum member, for example (int)gpioInputType_e.GI_SCENE or (int)gpioOutputType_e.GO_MUTE. Each branch switches myTabSet to the matching tab. It then checks whether DevManager.GpiOparamList[ActiveGpiOnum].ControlType differs from a literal. If the stored type differs, the branch fills in defaults such as rbSetSceneR.Checked, cmbSetScene.SelectedIndex = 0, or an empty command text. The comment in the scene branch states the intent: defaults load only when the chosen event differs from the stored one, so reselecting the current event keeps the saved values.

The problem is that the two halves of each branch describe the same thing in different vocabularies. The case says GI_MIX and the guard says 2. The case says GO_METLIMIT and the guard says 130. Nothing in the code ties those numbers to the enum. A reader has to trust that GI_SCENE is 1 and GO_SCENE is 129. A renumbering of the enums would leave the guards comparing against stale values. The visible symptom would be subtle: the form would either reset saved settings whenever the current event is reselected, or never load defaults.

The fix is to replace each literal with the matching enum member, cast to uint, the type the comparison already uses against ControlType. I am choosing the cast to uint over (int), which the case labels use, because ControlType is compared as an unsigned field. Casting the enum to uint keeps the comparison in that type, so there is no implicit signed/unsigned mixing. Another option is to compare against the switch's own selector value instead of naming the enum again. That would hide which event each branch expects, and it would couple the guard to however the selector is computed. Naming the enum member in each guard keeps every branch self-describing. The mapping is one to one: GI_SCENE, GI_MIX, GI_VOLUME, GI_MUTE, GI_SYSMUTE and GI_UARTCMD replace 1 through 6, and GO_SCENE, GO_METLIMIT, GO_MUTE and GO_SYSMUTE replace 129 through 132. Those values should be confirmed against the enum declarations before relying on this.

Behaviour should be identical as long as the enum values really are those numbers. The branch bodies and the myTabSet indices stay untouched. The GI_SYSMUTE and GO_SYSMUTE branches keep their single-statement form without braces. The remaining output branches past GO_SYSMUTE, if any, are outside these hunks and still need a look for further literals.

The same pattern lives in a sibling settings form with nearly the same switch. That form needs the identical substitution so the two do not drift. A project-wide search for other ControlType comparisons against bare numbers is also worthwhile, in saving code or device-parsing code, for example. I would only change those where the number clearly denotes one of these event types.

A test should pin down both sides of the guard for each event. When the stored ControlType equals the selected event's enum value, the saved control state must survive reselection. When it differs, the defaults must be applied: for example, the scene combo must be at index 0 and the command text must be empty. A small check that the enum members still carry the numeric values the device protocol expects would also catch a future renumbering. Firmware presumably stores these raw numbers, so that renumbering would break compatibility even though the form itself would stay self-consistent.